The main window object goes to whichever browser's main frame creates a context first while none is held. It should go to the browser whose extra info marks it as the main window. Releasing an iframe inside the main window also drops the main window object, so other browsers lose getMainWindow.

When a context is created, the main window object goes to the first main frame that arrives while s_BrowserInfo.MainWindow is null. Nothing checks whether that browser is the one flagged "is-main-window" in its extra info. If an ordinary app window opens first, it becomes the main window. IsBrowserMainWindow already reads that flag, so I'll add it to the creation condition rather than build a second lookup. It uses First, though, and throws when the browser isn't in s_BrowserInfo.Browsers. A context can probably arrive before registration, so I'll switch it to FirstOrDefault, which falls back to false.

The second bug is in the block guarded by frame.IsMain || usedApi, which I take to be the release path. When an iframe that used the API goes away, that condition passes. If the browser is the main window holder, the main window gets torn down even though its main frame is alive. Only the main frame should trigger that, so I'll drop usedApi from it. I still need to check whether anything else depended on usedApi there. Tests should pin down two cases: an is-main-window:false browser opened before the flagged one must still see the flagged one's global through getMainWindow, and releasing a sub-frame of the main window must keep it reachable.